When a level has more than one line-cast shooter, such as two turrets, they do not behave independently. A shooter that starts later can disturb the firing of one that is already running. Each gun monster should fire on sight at its own rate, whatever other shooters exist or when they spawn.

The existing test only runs the level through the shared Level(false) helper, so the scene has a single Turret. It never checks what happens when a second line-cast shooter comes into play. I suspect the firing state in LineCastScript, such as the sight check, cooldown or enabled handling, is probably shared between instances or reset when a new instance starts. If so, a second shooter that starts after the first would break the first's timing. I still need to look at the script to confirm which state is shared and make it per-instance, so that each shooter keeps its own timer.

The test should reproduce the situation directly. I will drive the menu myself with "tap Play", a short wait, "tap Level1" and "wait 0.02". Then I instantiate a copy of Obj("Turret") at x 50 so that it starts later than the original, and wait 0.08 more. After that, the test asserts there is exactly one EnemyBullet(Clone) at x 30 with velocity -20, and that the original Turret's LineCastScript is disabled after firing. The existing later waits, starting with "wait 3.1", stay as they are and still cover the firing rate. Together these checks tie the first shooter's shot and cooldown to its own instance.